In GarageDisplayCarBinding, the public property that returns the car's CarAssemblyControl component has a name that is a single unreadable symbol. Every use in the class (color, license plate, decal and assembly-level handlers, subscription and cleanup) goes through that symbol, which makes the code hard to read, search and discuss. Other scripts that reach this property have the same problem. The property should have a clear, descriptive name that says it is the assembly control, and all callers should use it. Runtime behavior must stay exactly the same.

Today the class exposes a public getter named with a single odd character whose meaning is unclear. It returns GetComponent<CarAssemblyControl>(). The class uses it to subscribe SetBodyColor and SetPlateText to the profile's color and license delegates. It also drives PrepareForLoad, LoadAssembly, RefreshLayer, EndForLoad and RotateFrontWheels in OnLevelChanged, and LoadDecal in OnDecalChanged. OnDestroy unsubscribes the same method groups. Nothing about this logic is wrong. The problem is only that the name tells a reader nothing and is awkward to type or grep.

I'll rename the property to assemblyControl and change every reference in the file. I could introduce a cached private field instead, but that would change when GetComponent runs and how it behaves if the component is missing or replaced. I want a pure rename with identical semantics, so the getter body stays the same. The property stays public because other code probably reads it.

One detail needs care. The subscribe and unsubscribe pairs must still resolve to the same delegate targets, so that -= removes what += added. They will, because both sides go through the same getter on the same GameObject. The anonymous delegate in OnLevelChanged captures the instance implicitly, so renaming doesn't affect the capture. The comment about reloading at the profile's current level and rotating the front wheels to -10 still holds. I'll leave the odd indentation inside that delegate alone.

Because the property is public, other scripts that use the old symbol will stop compiling until they are updated. I need to search the project for those references and fix them together with this rename. Serialized data isn't affected, since properties aren't serialized. No new behavior needs testing. The check is that the project compiles and that the garage display car still updates its color, plate, decals and assemblies, including the tire wheel rotation. It should also unsubscribe cleanly on destroy.